In the skins shop, the "Selected" label and the selected button styling (sprite, scale, text colour) sometimes land on the wrong skin card instead of the skin that is actually selected. The highlight should always follow the currently selected skin, so players are not misled about what is equipped.

In this branch of SkinsShop, every item is first reset to the default colour and state. Then the code writes "Selected" to skinsItems[index].stateText. When changeButton is true, it also gives that same item the selectedSprite, the selectesScale and the selectedColor. The trouble is that index is the position the method was called with. It is not necessarily the skin that is really selected, which the class tracks in selectedSkin. Whenever the two differ, for example when the update is triggered while looking at another card, the wrong card ends up marked.

I'll index skinsItems with selectedSkin for the label and for all three styling assignments, so the highlight comes from the stored selection. The else branch and the reset loop stay as they are. I still need to check where selectedSkin is assigned. It has to be updated before this code runs and stay within the bounds of skinsItems. A test should call the method with an index different from selectedSkin and check that only the selectedSkin item shows "Selected" and the selected styling.